The nine-slice panel helper in PanelDrawer has an awkwardly named optional parameter and local: `tScale1` and `scale1`. The names say nothing about what they are, and the trailing "1" hints at a second scale that does not exist. Anyone calling DrawPanel or reading its maths has to work out that this is the factor between the backdrop texture's pixel size and the on-screen size. I want clear names that say what the value is, with no change to how panels render and no change for callers that pass the argument by position. Similar cleanups are happening elsewhere in the codebase.

DrawPanel draws a nine-slice panel from a backdrop texture. It takes `sq`, the on-screen corner size, and an optional decimal `tScale1` that defaults to 1. It divides `sq` by that value to get `unscaledSq`, the slice size in texture pixels, and casts the decimal to a float `scale1` for the SpriteBatch maths. It then issues nine Draw calls. The four corners use the plain float scale. The edges and the middle use a Vector2 stretch factor, derived from `(width - sq*2)/sq` or `(height - sq*2)/sq`, multiplied by the scale. The destination positions add multiples of `unscaledSq * scale1`.

Nothing is broken here. The problem is readability. `tScale1` and `scale1` read like one of several numbered scales, but there is only one, and it is the texture-to-screen factor. I'm renaming the parameter to `textureScale` and the local float to `scale`. The parameter name matters more because it is part of the method's signature. The local can stay short because it is the only scale in scope and it appears in almost every expression.

I could also extract the repeated position sums, such as `unscaledSq * scale + unscaledSq * (width - sq*2)/sq * scale`, into named locals, or fold the decimal-to-float conversion into the signature. Either would change more than the naming problem calls for. The second would also change a public signature's type. I'm keeping this purely a rename so the arithmetic stays exactly the same. The casts, the operator order and the decimal division that produces `unscaledSq` all stay as they are, and the rendered pixels are identical.

The edge case to watch is callers. The default of `1m` and the parameter's position are unchanged, so positional calls and calls that omit it still compile. A caller that passes it by name, as `tScale1:`, would break. I still need to search the project for named uses and update any I find. Inside the method, every occurrence has to move together. If I miss one `scale1` in the nine calls, the build fails, so the compiler catches partial edits. I also need to check that `scale` doesn't shadow anything else in that scope. Nothing else in the method uses that name.

This belongs to a wider naming pass. In the screen that draws the title and credits, `demoString` is really just the text being drawn, so it becomes `text`. In the level code, `TTLForSparkle2` and its max become `TTLForNextSparkle` and `maxTTLForNextSparkle`. That timer counts down to the next random sparkle during the end-of-game effect and gets reset after each `SelectDrawTile`. Those renames are local to their classes and are purely mechanical.

A test would draw a panel with a few `textureScale` values, such as 1 and a non-integer like 1.5, and check that the nine Draw calls get the same source rectangles, positions and scale vectors as before. At minimum, a build plus a visual check of the panels at the scales the game actually uses should show nothing has moved.